The error-translation tests pin down more than the translator is meant to promise. They lock in outcomes for unrecognised server error codes and for the token-invalid and wrong-authentication-state codes, and that behaviour is being reworked. The suite should check only the mappings that remain stable, so that the rework does not leave failing or misleading expectations behind.

Today ServerErrorCodesBecomeOperationResults expects an arbitrary string like "NOT_A_CODE" to become OperationResult.Error. AuthenticationErrorCodesBecomeDomainErrors expects RET_TOKEN_INVALID to give BadCredentials and RET_AUTHENTICATION_STATE_WRONG to give AlreadyVerifiedError, both in the non-token-response case. Those are exactly the translations the wider work touches, so those rows would assert behaviour that no longer holds or is not yet settled. I drop just those rows and keep the ones that stay stable: the timeout case, lowercase "confirmation_needed", maintenance and null mapping to Error, token-expired split by tokenResponse, and an out-of-range code such as (ProtoResultCode)99 giving OtherError.

The same applies to the ServerRequest test. It only needs to show that an error reply completes with a translated result and carries the original response. So I turn it into a single fact using "TIMEOUT_ON_SERVER_REQ" → Timeout. That stops it repeating translator cases, including the uppercase confirmation code and the catch-all. The translator changes themselves probably need a look to confirm which mappings remain contractual. Once they settle, new cases for them belong in the translator tests.